Across the SDK providers, list methods each hard-code a default page size of 50. That spreads one policy value over many signatures, and changing it means touching every provider. I want a single shared default page size that all these list methods use, so they stay consistent.

Right now the purchase order line provider's GetListAsync(purchaseOrderId, pageNumber = 1, pageSize = 50) has a literal 50 as its default. The same literal shows up in the product cause, serial and batch providers, the unit provider, the stock-take and transfer journal providers, and the sales and purchase order list providers. I'll point each default at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace and add the using directive. A C# optional parameter default has to be a compile-time constant, so this has to be a const and not a static readonly field or a configuration value. That is why a shared const fits and a runtime setting does not.

Because defaults are baked in at each call site when it compiles, callers built against an older SDK keep whatever value they were compiled with until they rebuild. The XML comments that say "page 1 of 50" will need a look so they match the constant's actual value. The pageNumber default of 1 stays as it is. A test should check that calling GetListAsync without pageSize sends the constant's value as the page size query parameter.